The agreements overview cannot show a document group that has both its own documents and a sub-group. Such a group is meant to appear as two blocks, each under the group's title, but today it breaks instead of rendering, so users with that kind of group cannot see or open their agreements. The overview should list every document in that case, each block under its own copy of the title and divider. The agreements test should cover it and still open and share a document.

In the overview fragment, the loop over documentGroups builds one TitleXSTextField and one DefaultDivider per group before either branch runs. Then ConstructGroupCategory and ConstructSubGroupCategory both receive those same two views. Android lets a view have only one parent, so when a group has both UserDocuments and SubGroups, the second block tries to attach views that already belong to the first. The existing comment even says so. The current test never reaches that path: it has one document directly in a group and one in a sub-group, so no single group has both.

The fix is to give each block its own views. I'll move the title setup (text from documentGroup.Title, tint from ViewModel.TitleTextColor) into a small helper and call it, along with a new DefaultDivider, separately for each branch. The other option the code invites is detaching the shared views and reattaching them, but that still leaves only one title and divider for two blocks, when each block should show its own. The null-conditional Count() > 0 checks stay as they are, so null and empty lists are still skipped, and a group with only one kind of content still gets exactly one title.

For the test, the fake account data probably needs a group holding both a document and a sub-group's document. The test should then wait for three rows and check the names in order: Arbeidsovereenkomst, Gedragscode, Huisregels. Because a row now sits before Huisregels, its download button moves from index 1 to index 2. The rest of the flow stays the same: the preview opens the PDF under the document's name, the share button shares the file, and the external link opens its URL.